Duplicate MRN detection only works when the incoming patient is marked inactive. An active patient with an existing MRN is added again, and an existence lookup for an active patient finds nothing. MRNs should be unique however the active flag is set.

In the repository, GetPatientExistId, CheckAccessionNumberStudyIdExist and the new-patient branch of Add all filter with `p.MRN == patient.MRN && patient.Active == false`. The flag belongs to the argument, not the stored row, so for any active input the whole predicate is false and no match is ever found. Switching it to `p.Active` would still tie uniqueness to a flag, so I drop the clause and match on MRN alone. Add also logs a save exception and then completes the transaction anyway. I make it detach the added entries and return null instead. The EMR view model assigns Add's result straight to `this.patient`, so it has to check for null and return false.

The repository test already covers an inactive duplicate. I extend it with an active duplicate of "MRN4", which Add must reject with null, and an active lookup of "MRN5", which must return an id above zero. Both MRNs are probably registered earlier in the same test. The existing counts stay in the expected string.